The histogram-coloring code in this study refers to the light color variants as COLOR_UP_LIGHT and COLOR_DOWN_LIGHT. These no longer match the names used by StudyLineModel.AltColorType, so the study is out of step with its color enum. Update the references so the study uses the enum's current light-variant names again and keeps the same coloring behavior.

Today the branch picks a color from StudyLineModel.AltColorType. When curValue is at or above zero, a value that rose above preValue gets COLOR_UP and anything else gets COLOR_UP_LIGHT. When curValue is negative, a rise gets COLOR_DOWN_LIGHT and anything else gets COLOR_DOWN. The enum's light members are probably being named COLOR_LIGHT_UP and COLOR_LIGHT_DOWN as part of the wider change, so these two references have to follow. I am switching to the new names and not adding aliases in the enum, because aliases would leave two names for one color. The logic stays as it is: same comparisons and same choice for each branch, only the member names change.

Other studies and renderers that use the old names probably need the same update, so I still need to search the project for them. Anything that persists or parses these enum values by name, such as saved layouts or settings, also needs checking. A test should show that a rising positive bar maps to COLOR_UP and a falling one to COLOR_LIGHT_UP. It should also show that a rising negative bar maps to COLOR_LIGHT_DOWN and a falling one to COLOR_DOWN. It should check that equal values fall into the non-rising case.